The partial DatasetParameterContainer class declares the same dependency-source fields, such as LocalUserLevel and STD_LockingState_1, in several of its files. C# forbids duplicate members across partials. Each field should be declared exactly once so the device model compiles, and the string-named dependencies must keep resolving.

Several partial files of DatasetParameterContainer each declare their own copy of the fields their DependencyAttribute lists name by string. These include LocalUserLevel, STD_SWOptionActiveOverview_1, STD_LockingState_1, and some DIO_OperatingMode_n. One file declares both DIO_OperatingMode_6 and DIO_OperatingMode_7, and another declares DIO_OperatingMode_7 as well. In one class, that is a duplicate-member error. I'll keep each DIO_OperatingMode_n only in the file that owns that channel, and drop the shared copies from these per-feature files. Renaming the copies is not an option, because the attributes look fields up by exact name.

The dropped shared fields, including LocalUserLevel, STD_LockingState_1, SU_Density_1, SensorModuleServo_ActInstance and MDI_ModuleAvailable_4, still need exactly one declaration somewhere in the class. I need to check that a single partial holds them, or add one. A reflection test should confirm that every name in every DependencyAttribute and RefreshParametersAttribute list resolves to exactly one public field.